The frame-parsing catch blocks carry Visual Basic runtime bookkeeping that C# does not need: calls to ProjectData's set and clear error methods, plus throwaway copies of the caught exception. I want plain C# handlers that still record each parsing error the same way. This cuts noise and removes reliance on the VB runtime helper.

In this frame's parse, the language-code catch calls ProjectData.SetProjectError on the caught exception. It then copies the exception into a second local and clears the empty language. It adds that copy to Exceptions and finally calls ProjectData.ClearProjectError. The text-decoding catch for ID3TagException follows the same pattern. The extra local adds nothing. The set/clear pair only maintains VB's Err state, which probably nothing in this library reads; I still need to search for any reader of that state before removing it.

I'll reduce each handler to its real work. The language handler sets language to string.Empty and adds the exception. The other adds ex directly. Both can reuse the name ex because their scopes don't overlap. The same cleanup applies to the sibling frame classes. In handlers that wrap FormatException or OverflowException in a library exception, the caught variable becomes unused, so I'll drop it. Tests should check that malformed input still leaves the same exception instances in Exceptions, and that language ends up empty.